Much of the program, including the About box, tech-support email, login and token handling, fax web service and sender defaults, needs settings that the shared settings class does not provide today. Each is expected to come from the application configuration file. A missing or unreadable entry should fall back to a sensible default and leave a warning in the log rather than break the program. A few user choices, such as accepting the licence agreement, remembering credentials and sender details, must also survive a restart. Without this, callers cannot get these values in one consistent place.

The class already exposes a few configuration values, such as the Office 365 client id, each through its own property returning a cached field. That pattern works for a handful of settings. But I now need close to forty: branding text and logos, support addresses, log retention days, login and dialog toggles, transport and web service addresses, OAuth authority, scope, grant type and endpoints, the token threshold, and the sender details. Copying the field-plus-property pattern forty times would bury the class in boilerplate and make the fallback and logging behaviour drift from one setting to the next.

So I will route every new setting through one private read helper backed by a single dictionary keyed by setting name. On first access it reads the key from ConfigurationManager.AppSettings. If the key is absent it substitutes the supplied default and logs a warning naming the key and default. Either way it stores the result, so the config is consulted and the warning logged at most once per key. I wrap the dictionary in a lock because these properties will probably be hit from background work as well as the UI thread. Typed wrappers for booleans and integers pass the default's string form into the read helper and parse the result. If parsing fails they return the caller's default. One consequence is that a malformed entry, say "yes" for a boolean, is cached as the raw string and silently yields the default on every read without its own warning. I accept that for now, but it is worth remembering when diagnosing odd behaviour.

Most settings are read-only. The licence agreement flag, the login toggles, remember-credentials, web service username and password, the server-side cover page name, the sender fields and the MAPI profile also need setters, because the user changes them at runtime. A write helper stores the new value in the dictionary first and then opens the executable's configuration. It adds or updates the key, saves in Modified mode and refreshes the appSettings section so later lookups see it. If the config file cannot be written, for example because the program folder is not writable, the save throws. I catch that and log an error rather than failing the user's action. The in-memory value still holds for the rest of the session, but it will not persist.

Booleans are written with ToString, giving "True" or "False". bool.TryParse accepts those regardless of case, so round-tripping is fine. AssemblyVersion reads the executing assembly's version directly and needs System.Reflection in scope, which I should confirm. The new code also relies on a log field in this class, which I should check exists with WarnFormat and Error available.

This goes alongside other new shared pieces in the same namespace: a GlobalData holder for session state, the account XML reader and writer, and the IMessage contract. Callers across the project will probably switch to these properties, and the corresponding keys should be considered for the shipped config file so defaults are not always hit.

Tests should pin down a few behaviours. A missing key returns its documented default. A non-boolean or non-numeric value falls back to the default. A value present in config overrides the default. A setter's value is returned by the next read even when saving fails. Written booleans read back correctly.